The "new order" menu command has no test coverage. Starting a new order should wipe the parcels of the previous order, ask the user which cadastral area to work in, store that choice both in the running program and in the order header, and then enable the menu that depends on having an area. A regression here silently leaves stale data behind or leaves the area blank.

I want a UI-level test that drives mnSubNovy_Click on the main form the way the neighbouring tests already drive forms. Under the shared Gt.Gate lock, I build fresh data and an existing order with Gt.NewData and Order.Make, so there is something old to clear. I reset GeoTab.cisKu to 0 so that any later value has to come from the dialog. The modal dialogs are answered through ModalCloser. When frmNastav appears, I invoke its btnKu_Click to open area selection. When frmVyberKu appears, I select the grid row whose cisku is 846791 and press OK. Any other dialog falls through as unhandled.

After the click, the test should pin down four outcomes. PARCELA_DS must be empty. GeoTab.cisKu must equal 846791. GP_POPIS.cku must hold 846791. The mnVv menu item must be enabled. Finally I close the main form. The area code only works if the test data actually contains 846791 in the area grid. I should probably verify that before relying on it.